A test in the Part003Jobs suite can hang under Mono. It runs the main window the way SingleInstanceController starts it, drops a file on it once startup dialogs end, then expects the window to close. The test should finish reliably under Mono.

The test currently hands FormMainWindow to Application.Run. A 300 ms timer waits until the window has been shown and no modal form is open, then drops the file, which ends in the window closing. Under Mono, a close that lands inside a nested message loop can leave Application.Run waiting, so the test hangs. Waiting for modal dialogs to end only partly avoids this, because the close can still fall into some other nested loop.

I'd rather not depend on Application.Run noticing the close. Instead I show the window with main.Show() and pump its messages myself: call Application.DoEvents with a short sleep until main.IsDisposed. That condition holds however the close arrives, nested loop or not. The timer logic stays as it is, and the timer is still stopped afterwards. The comments need updating to say why the messages are pumped by hand. The test should still check that the window was shown and that the file drop closes it.